The getfile and getthumbnail commands have no tests, so nobody would notice if they broke. I want tests that show what a caller gets back. For real JPEG and PNG files, getfile should return the exact bytes as base64 with the right data_size. For a file that is not really an image, and for a handle that does not exist, it should return no image data and a size of zero, and still echo the handle_id. getthumbnail needs the same coverage.

The test class already has helpers for the fake phone. Put writes a file into storage and returns its bytes. Jpeg and Png build small real images, Handle looks up a file's handle_id, Param builds the -p argument, and Run calls a command and parses its JSON. Existing tests cover getfilelist and deletion, but not reading bytes back. On the fetcher side, the code that reads the real height and width from image data is written inline inside a try block. It decodes the data as a BitmapImage, switches on ImageFileDetector's format, and throws "Can't recognized format." for anything other than JPEG or PNG. I am moving that body into a private GetImageSizeFromImageData method without changing it. The catch around it stays where it is, so an unrecognised file still goes through the same error path.

For getfile, one call with four handles covers all the cases. a.jpg and b.png should come back as base64 that matches exactly what Put wrote. c.jpg has a .jpg name but only ASCII text inside, and it should come back with a null file_image and data_size 0. The unknown handle 12345 should do the same and keep its handle_id. For getthumbnail, I expect the fake device to return the PNG itself as the thumbnail. That is probably how the fake works, so I should confirm it. An unknown handle should again give null with its handle_id echoed. I need System.Text for Encoding.ASCII.